Linking logic triggers to configuration triggers fails when a form has more unlinked triggers than in-use configuration triggers. It throws an out-of-range error. Triggers whose stored index points at a valid trigger element are also never linked by that index. Loading such forms should work: extra triggers stay unlinked instead of crashing.

In the loop over `logicTriggers`, any entry whose `CzgLogicalElement` is still null gets a value in one of two ways. It is meant to take `LogicElements[LogicElementIndex]` when that index is valid and points at a `Trigger`. Otherwise it falls back to `czgTriggers[index]`. The type check is wrong, though. It tests `logicTriggers[index].CzgLogicalElement is Trigger`, and that field is null inside this branch, so the check is always false. Every unlinked trigger therefore falls through to the positional pairing. The fallback indexes `czgTriggers` with no bounds check, so more unlinked triggers than configuration triggers throws. The comment even admits this assumption.

I'll test the candidate element `LogicElements[LogicElementIndex]` for being a `Trigger`. I'll also guard the fallback with `index < czgTriggers.Count`, leaving null when there is no counterpart. Leaving it unlinked seems better than skipping silently or throwing, because other code probably already copes with null. That still needs a check. Tests should cover: a valid index pointing at a trigger, a valid index pointing at a non-trigger, and more unlinked triggers than `czgTriggers`.